Importing a parameter CSV on the first tab mishandles the category "Bordi solaio": the row should name the slab edges category, but it is apparently taken as the floors. Rows must keep the category the file names, or the parameter goes to the wrong elements.

BtnCsv_Click reads each "Categoria;Parametro" line and resolves the category name before the row goes into the grid. "Bordi solaio" probably gets resolved to floors. "Solaio" is the floor slab in Italian, so a loose match, such as a substring or an alias keyed on "solaio", likely catches it before slab edges are considered. I still need to look at that lookup to confirm. The fix I want is for an exact category name to win over any partial or alias match. Simply removing the floor alias would break files that rely on it. The tricky case is any category whose name contains another's. The longer, exact one must be chosen.

The existing test already loads a CSV and checks "Codice WBS" binding on walls but not on furniture. I extend it. I enqueue a "bordi.csv" with the line "Bordi solaio;Fase", click BtnCsv_Click, and assert that the first grid row's third cell reads "Bordi solaio / Fase". That pins down that the category keeps its own name. The fixture probably needs a slab-edge category available for this to pass, so that is worth checking.